The back-arrow picture box appears shifted sideways whenever the parent control is not at the left edge of its own container. It should line up with the parent's own left edge. Also, turning the batch count display on or off currently crashes when no batch label exists.

The back picture box's Location is set to m_controlParent.Left, and its Width to m_controlParent.Width. That only works if the picture box sits in the same container as m_controlParent. The width matching the parent suggests it is probably a child of m_controlParent. If so, Location is in the parent's own client coordinates, and using Left offsets it by the parent's position. It then overflows on the right by that same amount. The comment says it should start at the parent's left edge, which in child coordinates is 0. So I use 0 and keep m_iMinLocationY. I should still confirm where m_pictureboxBack is added to Controls.

ShowBatchCount writes m_labelBatchNumber.Visible unconditionally. The label is probably created only in some setups, so a call without it throws a null reference. A null check is the smallest guard, and calling it with no label simply does nothing. Tests should cover a parent placed at a nonzero Left, where the back box's X should be 0. They should also call ShowBatchCount with no label and expect no exception.